The BadAnswersAreRejected test is unreliable. It changes unit 3's requested product and pusher step after the serial worker has already started, so the first request the simulated unit reads may not carry those values. The test should set up its state deterministically before any traffic starts.

Right now the test marks only unit 3 as active through SQL. It then opens the simulated serial port, calls clsStatics.serial_Worker.Start(), and only afterwards fetches the unit and sets IstenenUrun to 501 and IticiPos1_Step to 70000. That is a race. The worker can build and send its first request to address 3 before those assignments land, and Request(unit) would then read a frame with stale values. IticiPos1_Step is also probably a parameter loaded from the ServingUnit table, so a reload from the database could overwrite an in-memory assignment.

Instead of just moving the assignments earlier, I'll write IticiPos1_Step = 70000 into the same UPDATE that sets Active. Then I'll call clsStatics.UpdateServingUnitsParamtersFromDB() so the in-memory units match the database. After that I'll fetch unit 3 and set IstenenUrun to 501, all before the port opens and the worker starts. IstenenUrun looks like runtime state rather than a stored column, so it stays an in-memory assignment, but it still has to happen before Start. The existing assertions on the request, command 501 followed by the set points, should then hold on every run.